Several test classes each spawn external tools (gs, pdftotext, curl, lpstat) with their own copy-pasted process code. They also repeat the long expression that waits for cups-pdf to produce a PDF containing a given text. The copies have drifted: some dispose or wait for the process and some don't, and some quote file paths and some don't. The print-to-printer checks in the report-service and graph tests are hard to read and easy to break. I want one shared way to run a tool and read its output, and one shared way to wait for a printed PDF, so each test states only what it checks.

Today `PrintedToPrinterFileAndMail` runs Ghostscript inline through `Process.Start` and reads standard output without disposing the process. It then asserts on `Hosts.WaitFor` over a scan of `CUPS_PDF_OUT`. That scan keeps only files written at or after a `Start` timestamp taken one second before the test, and runs a private `PdfText` helper on each one. `PdfText` passes the path to pdftotext unquoted and redirects stderr without reading it. The graph test carries an identical `PdfText` and the same scan. CrystalTests has its own private `Run`, and PolyReportTests and ServiceTests each start processes their own way.

I'll move `Run` from CrystalTests into `Hosts` as a shared function. It keeps the same shape: no shell, stdout redirected, process disposed. Then I'll add a `Hosts` function that waits for a cups-pdf file whose pdftotext output contains the text and returns its path, or Nothing if `WaitFor` gives up. The test becomes `Assert.NotNull` on that result. I'm dropping the `Start` time filter. Each test prints text tagged with a fresh GUID fragment (`Mark`), so a stale file can't match, and a filesystem timestamp comparison adds fragility without adding certainty. The new helper quotes the path for pdftotext, which the old `PdfText` didn't. Returning the path rather than a Boolean leaves room for callers that later want to inspect the file. CrystalTests keeps its own loop because it also needs lpstat job data and `-layout`, but it switches to `Hosts.Run`.

In this test, Ghostscript's output should still contain "Ventes " plus the mark exactly twice. The printer check should still find a PDF with that text. The mail and TRADUCTION assertions stay as they are. Both `PdfText` copies and the `Start` variables go away.